In ForceMoveSystem and the related event and buff code, several names don't say what they hold: a second group called only `group2`, a `param` argument to `DefEvt` that is really a result id, and lambda locals named for the wrong entity. Rename them so readers don't misread them. Behaviour stays the same.

ForceMoveSystem keeps two groups. Both require Force, Position and Direction and exclude Death and FallDown. The first also excludes View. The second requires View, and its loop reads the position back through ApiWorld.GetEntityViewPosition. Calling that second field `group2` hides the one thing that sets it apart. I'll name it `group_view`, which says it is the view-bearing set. I'm keeping the existing field name `group` and not renaming both, to keep the change small. The field is readonly and private to this class, so only the constructor and the Execute loop need updating.

The same clean-up covers a few other spots. DefEvt's third argument is passed to Fire as a result id, so it becomes `resultId`, and the named-argument call sites have to change with it. Locals pulled from event params, which are bullet entities, get named to match. GetEntityFlip's `mOwner` parameter loses the member-style prefix. None of this changes logic, so it only needs to compile and the existing behaviour should stay the same. A quick play check of force movement for entities with and without a View is probably enough.